The MPValidateForecast class's chain-of-command wrappers have fallen out of step with the code they call. Each wrapper (canGoBatchJournal, dialog, dialogPostRun, getFromDialog, init, pack, parmCallerIncHead, parmCallerPCW) still calls the per-method stack helpers and the MPValidateForecastCoCHelper entry points by names that have since been renamed. The parmCallerPCW fast path also still calls the older base implementation name, which the helper no longer uses. The wrappers should again resolve against the current names, so the class builds and both paths of parmCallerPCW end at the same base method.

Every extensible method in this class follows the same wrapper pattern. It checks whether the helper's registration list for that method has any entries. If the list is empty, it calls the base implementation directly. Otherwise it fetches a per-method Stack<int> by name, pushes a marker and hands off to a static chain method on MPValidateForecast.MPValidateForecastCoCHelper. In the finally block it pops the marker, and when the stack's Count drops to zero or below it discards the stack for that name. Today the wrappers call getChainStack and removeChainStack for the bookkeeping, and helper methods named after the method plus "Chain", such as canGoBatchJournalChain, dialogChain and parmCallerPCWChain.

The helper side has moved on. Its fallbacks, reached when no registered entry applies, now call canGoBatchJournalInner, dialogInner and the other Inner methods instead of the public methods. For parmCallerPCW, parmCallerRec, parmCallerRecRequest and parmOffer the fallbacks now call an _Orig suffix. The helper's chain entry points and the stack bookkeeping methods have also been given new short names. These names are unclear, but this class has to call them exactly. The sibling wrappers in the MPPostPaycycle class are being moved to their own renamed helpers in the same way, while those in MPCalculateEoSTrans move only to renamed stack helpers and keep their Chain entry points. So this is a naming alignment and not a change in behaviour.

The main mismatch is in parmCallerPCW. Its empty-list fast path calls this.parmCallerPCWInner. The helper's fallback for the same method now calls parmCallerPCW_Orig. I don't want two different base entry points depending on whether an extension happens to be registered. I'll point the fast path at parmCallerPCW_Orig so both routes end at the same method. Whether parmCallerPCWInner is still defined anywhere, or is simply gone, needs a look. Either way the wrapper should not depend on it.

I'll keep the edit narrow. I'll replace getChainStack with cla and removeChainStack with clb, and map each chain call to its helper entry in order: canGoBatchJournal to gmk, dialog to gml, dialogPostRun to gmm, getFromDialog to gmn, init to gmo, pack to gmp, parmCallerIncHead to gmq and parmCallerPCW to gmr. The method-name strings passed to the stack helpers stay exactly as they are, for example "canGoBatchJournal" and "parmCallerPCW". Those strings are probably the keys that pair the push with the later discard, so changing them would leak or mismatch stacks. The arguments also carry through unchanged: this alone, this with dialog, or this with the caller value and useDefault. I'm not refactoring the repeated try/finally into a shared helper, because every other wrapper in the project uses the same shape.

There are edge cases to check. The mapping from each wrapper to its gm* entry must be exact, since several of them share a signature: canGoBatchJournal, dialog, getFromDialog, init and pack all take only the instance. A swapped pair would still compile and would quietly run the wrong chain. dialogPostRun returns nothing, so its call stays a statement rather than a return. The parmCallerIncHead fast path is outside the hunks I'm editing. It needs a look to confirm it already calls whatever base name the helper's parmCallerIncHeadInner fallback expects. cla and clb also need checking, to confirm they are declared where this class inherits them and that their semantics match getChainStack and removeChainStack.

A test should exercise each wrapper twice: once with no registered extension and once with one registered. In both cases the base result should come back, and the nesting stack for that method name should be cleared afterwards. For parmCallerPCW in particular, the test should assert that both paths reach parmCallerPCW_Orig. A nested or re-entrant call through an extension should leave the stack in place until the outermost call unwinds.